The video URL cache no longer compiles against the current shared libraries. Members it relies on have been renamed or moved: the general registry location, the property holding the per-location video URLs, the async lock's acquire method, and the error logger. The class needs to follow those renames so that video links keep resolving and errors are still recorded.

Today the cache builds its last-check timestamp from RegistrySettings.RootGeneralKey. It reads the per-location URL dictionary from videoUrls.BannerLocations. It serializes RefreshAsync through refreshLock.LockAsync and reports failures with Logger.Error. The surrounding code has moved on. The general registry path is now exposed as ToolCustomizer.GeneralRegistryPath under SoldeVik.TelroDor.Core.Customization_old, the deserialized URL model exposes the nested dictionary as En, the lock type's acquire method is EnterAsync, and the logger is Log. I want to rebind each reference to its new name and leave the behaviour alone: the null check on the locations dictionary, the early return when videoUrls is already loaded inside the lock, and the null return after logging stay as they are. The namespace name with "_old" is unclear. I fully qualify it rather than adding a using, which keeps the dependency visible in this file.

I still need to confirm two things. First, GeneralRegistryPath must point at the same registry location, so the stored last-check value carries over. Second, En must hold the same key structure the lookup expects. Otherwise lookups will quietly return null. A test should pin down that a known key still returns its URL once the data has loaded.